Several catalog operations fail on ordinary input. Saving a title block whose name contains an apostrophe, such as TB_O'B, breaks the insert. Asking whether a family exists under a catalog path that is not registered throws an exception; it should just answer false. Component lookup for a batch of devices goes wrong when none of them carries a real device family, for example a terminal with no family next to a device marked NONE. Each device should still get its components, or an empty table, with no error dialog. Empty symbol lists should also end quietly.

In the title block insert, the mcrName value (tempname) already has its quotes doubled: a stored name of TB_O'B is found with mcrName='TB_O''B'. The anum value built from Utility.GetOrderStr(name) goes into the SQL text as it is, so a single apostrophe ends the string literal early. I double the quotes on that value the same way. A test should save TB_O'B and read back an anum of $TB_O'B. In DoesFamilyExist, GetObjectBySQL probably returns null when no FileInfo row matches, and calling ToString on it throws. Convert.ToInt32 on null gives 0 instead, so GetDeviceFamilyXml is asked about file id 0. That should come back null and give false, but I still need to check that it does.

GetDeviceComponent runs the family query together with the main sql in one batch, but only when familyHash.Count > 0. Families that are empty or NONE probably never reach familyHash. So a batch in which no device has a real family skips this branch, and the devices probably lose their components, or the other path raises a dialog. I key the branch on lsDevidFamily.Count instead, so the batch runs whenever lsDevidFamily is not empty. When familyHash is empty, strSym from buildINString would probably be an invalid IN clause, so I put in 1=0. The family query stays in the batch and returns no rows, and the result tables stay in the same order. I prefer this to adding a separate path for the no-family case.

Where familyrow is null, the code only returns early when syms is null. An empty array falls through to the schematic symbol selection. I make an empty array return early as well.

The tests should check four things. A batch with a terminal and a NONE device gives TERM for the terminal and no rows for the other device. The terminal on its own behaves the same way. No dialog is shown. DoesFamilyExist returns true for the real path and false for a missing one.